The game has no way to remember which champion the player picked, which champions and items have been bought, which two items are equipped, or whether the player has played as Thresh, Nautilus or Urf. Nothing sets prices for champions and items, player movement speed, the hitbox that bumps poros, or how wide a background chunk is before it loops. The results screen also has no tally sound to play. We want all of this saved between sessions and set in one central place, so the shop, the setup screen and the game screen all use the same values.

Constants is a plain class of public fields, read through Constants.instance. It already holds save keys such as LIFETIME_GOLD_KEY and the sound toggles, the leaderboard indices, and item bonus percentages like BOOTS_OF_MOBILITY_BONUS and NEEDLESSLY_LONG_REACH_BONUS. It has no save keys for champion or upgrade state, no price tables, and no values for the player's movement, its hitbox, or the background. The new ChampionManager and UpgradeManager need all of these except the background value. They keep their state in save data under string keys and read prices and tuning values from here. So this class is the natural home for them. The managers reference the keys, so none of them should be hard-coded inside the managers.

I'll add string keys for the current champion, the purchased and perfect-run flag sets, the three "has played as" flags, the two upgrade slots, the purchased-upgrade flags, and the results-screen callout. For prices I'll use two int arrays indexed by the order of Enums.PlayableChampions and Enums.UpgradeNames. A price of 0 means the champion or item is free. ChampionManager builds its owned-from-start flags from that: a champion is owned at the start only if its price is 0. UpgradeManager sizes hasPurchasedUpgrade from the upgrade array's length, and CheapestUpgradePrice starts from index 1, skipping the free None slot. Arrays keyed by enum order are simpler than a dictionary, but they break quietly if an enum is reordered. The comment has to say that the order must match. Both array lengths need checking against the enum counts: eleven champions and six upgrades.

PLAYER_MOVEMENT_SPEED is the base value that UpgradeManager.movementSpeed scales by the Boots bonus. The hitbox centre and size are passed straight through. BACKGROUND_CHUNK_WIDTH is probably for a background looper elsewhere, and that code still needs a look. TALLY_SOUND sits with the other shop sounds, and the sound asset named "tally" must exist.

A test should check that each price array's length equals its enum's member count. It should check that index 0 is 0 in both arrays, so Blitzcrank starts owned and None is never counted as buyable. It should also check that the key strings are distinct, so no two saved values overwrite each other.